Remote events raised by the host reach script handlers with no arguments. `Call` passes null, so a handler registered with `Events.Add` gets nothing even when the server sent ints, strings, vectors or entities. `Events.Tick` likewise never receives the nametags the host drew that frame. Scripts need both: the event arguments in their original order and types, and the per-frame nametag positions with the player each one belongs to.

Today the host's only entry for remote events is `Call(eventHash)`, which forwards to `RageInternal.Events.HandleRemote(eventHash, null)`. Handlers therefore always see null arguments. I am keeping `Call` for argument-less events and adding a sibling `CallArgs` that takes a pointer and a count of `RageInternal.Argument` structs, 13 bytes each. I copy them into a managed array through a Span before converting with `Argument.ToObject`, so nothing keeps pointing into host memory after the call returns. I route through `HandleRemote` rather than calling handlers directly, because the key listener and its cancel probably live there and would otherwise be bypassed. For nametags, `TickNametags` reads count ushort ids plus three floats per entry: screen x, screen y and distance. It resolves each id with `EntityManager.Players.GetAt`, builds `TickNametagData`, and invokes `Events.Tick`. I swallow exceptions there so a faulty script cannot unwind into native code.

The host side still has to be wired to these entry points. That needs a look. Tests should raise events with mixed types and check their order, conversion to Vector3, entity identity, null values, events with no handler, and listener cancellation.